The firmware package sender still returns and checks bare numeric error codes such as 0x43, 0x45, 0x46 and 0x73. The rest of the communication layer is moving to shared named error codes. Readers have to decode the hex values through scattered comments, and a value that drifts from the shared definitions would go unnoticed. The local flag passed to SendData is also named backwards relative to what it means. I want the package sending and response checking here to speak the same named error vocabulary as the BLE and update code, with unchanged behaviour.

Right now TrySendPackage loops on a send. It treats 0x45, 0x46 and 0x73 as retryable: it logs a warning and bumps sendTries. Any other non-zero result becomes 0x43, "Fw update canceled", and sendTries is pushed to maxTries+1 so the loop stops. The send path passes 0x73 as the failure code to _sensor.SendData. It maps the sensor's reply bytes: 0x15 (wrong CRC) and unknown replies become 0x45, and 0x18 becomes 0x43. A missing or short reply becomes 0x46. None of this is wrong in itself, but the meaning lives only in comments, while neighbouring BLE and firmware-update code is switching to ErrorCodes members.

I will replace our own error values with the matching ErrorCodes names: eError_updateFwUpdateCanceled, eError_updateFwWrongResponse, eError_updateFwNoResponse and WriteFailed. The reply bytes 0x15 and 0x18 stay as literals, because they are protocol values coming from the sensor, not codes we hand to callers. Success also stays 0. Those members are used as switch case labels, so they must be compile-time constants. I still need to check that they are declared const and that their numeric values match the old literals exactly. Callers and stored logs may compare against the numbers, and a mismatch would quietly change which errors are retried. I also need to confirm that this file sees the ErrorCodes namespace. Another file is adding a using for Arc.Communication.Common.

The local expectsResponse is true for every frame except the last. The comment says only the last frame waits for a reply, so the name states the opposite of what the flag means. I am renaming it to ignoreResponse without changing the expression. Flipping the logic instead would risk changing what SendData actually receives. The doc comment on TrySendPackage and the inline comment about a missing reply should name the constants rather than hex.

Tests should pin down the retry contract. Each of the three retryable codes causes a retry and, after maxTries attempts, is returned as the last error. Any other failure returns eError_updateFwUpdateCanceled after a single attempt. The reply mapping should also be covered: 0x15 gives the wrong-response code, 0x18 gives canceled, and a short reply gives no-response. Intermediate frames should be sent with the response ignored, and only the last frame should wait for a reply.